The two introsort partition routines, InnerSortSmallPartition and the larger nine-sample one beside it, are hard to read and review. Every local is named num, num2, num3 and so on up to num20, so the median-of-five and median-of-nine networks and the three-way partition can only be followed by tracing each index by hand. The comments already try to explain the meaning and have to lean on these opaque names. I want the locals named for what they hold, so the algorithm reads clearly and can be maintained safely. Behaviour must stay exactly the same.

Both routines loop over blocks. Each one computes the range size, falls back to InnerHeapsort when depthLimit runs out, and samples positions around the midpoint; the small one also stops when the range is small. The small routine uses five samples a quarter apart. The large routine uses nine samples an eighth apart. A fixed sequence of compare-and-swap steps leaves the pivot at left. A three-way partition then parks elements equal to the pivot at both outer edges, rotates those equal blocks into the middle, sorts the lesser side recursively and continues the loop with the greater side. The logic is sound. The problem is that every variable is numbered, and the two routines number the same concepts differently: the left-equal cursor is num6 in one and num10 in the other.

I plan to rename each local by its role and use the same names in both routines. The renames are count for the range size; quarter and eighth for the sample spacing; middle for the midpoint; sampleBelow and sampleAbove for the quarter offsets; and sampleBelow1 to 3 and sampleAbove1 to 3 for the eighth offsets. For the partition: leftEqualEnd, lowScan, rightEqualStart and highScan. For the cleanup: lessCount, leftEqualCount, greaterCount, rightEqualCount, swapCount and swapIndex. Matching names let the two routines be compared side by side.

I am not extracting the shared partition loop into a helper, even though both routines repeat it almost word for word. A helper would need to return four cursors and would add a call on a hot path. It would also change structure, and I want a pure rename that can be checked token by token. Reordering the compare-and-swap networks is also off the table. The naming in the nine-sample case takes care: num5 is num4 minus the step and num8 is num5 minus the step. So num8 becomes sampleBelow3 and num5 becomes sampleBelow2, even though they are declared in a different order than their position. Every one of the nineteen comparisons has to map through exactly that substitution.

The comments refer to the old names ("num6 passes right only when…", "positions num4, num3, num5"), so they must be rewritten with the new names in the same pass. Otherwise they become misleading. The expressions stay character-for-character equivalent. That includes the unparenthesised left + right >> 1, which parses as (left + right) >> 1 because addition binds tighter than shift, and the do-while that always performs at least one swap because leftEqualCount is at least one. The threshold fields keep their existing spelling (_insertionSortThreshhold, _medianOfFiveThreshhold). They are fields, probably referenced elsewhere, and renaming them is outside this cleanup.

Since these are locals only, no callers or other files are affected. The risk is a mis-mapped index in the sorting networks or a swapped pair such as lowScan and highScan in the post-partition swaps. Those mistakes would compile and quietly produce a wrong or unsorted order.

Tests should pin the behaviour before and after. Sort random arrays of sizes that cross the insertion-sort threshold, the median-of-five threshold and large sizes, and check the output is sorted and is a permutation of the input. Include arrays made entirely of equal elements, which exercise the leftEqualEnd > right exit. Include arrays with many duplicates, already sorted and reverse-sorted arrays, and adversarial inputs that drive depthLimit to zero and force the heapsort path. If the sort is expected to be deterministic, compare the exact sequence of swaps or the resulting order against a recording taken before the rename.